In the restore wizard, the "Run Command" settings can be invalid. The code shows a warning that the user must give valid settings or choose not to run a command, but the wizard still moves on. It should stay on the page until valid settings are given.

In the same area, when the operation falls to the default branch of the switch, the chosen pre- and post-command settings are never stored in the restore data. They should be recorded there too.

PromptForRunCmdSettings is documented to return false only when the dialog is dismissed without OK. When the chosen settings fail validation, it shows the "Please specify valid 'Run Command' settings…" message box and sets m_bPromptForRunCmdSettings back to true. Execution then falls out of that block and probably reaches the normal success return, so the wizard leaves the page with bad settings. The simplest fix is to return false right after the message box, the same signal the dialog-cancel path already uses to keep the wizard on the page. Re-prompting right away in a loop is the other option, but it would depart from the existing pattern. The doc comment must then be changed to list invalid settings as a second false case.

The switch's default branch currently does nothing with runCmdPre and runCmdPost, so those values never reach m_RestoreData. I assign both to m_RestoreData.m_RunCmdPre and m_RunCmdPost there. Tests should confirm three things: invalid settings return false and keep the flag set, choosing No still succeeds, and the default branch stores both command values.